In GetInstallDir, the local variable that holds the directory path is named rallatoCommonPath, but the value comes from the Pelnero exe path, and the method returns it as the install directory. The misleading name makes the method harder to read and maintain. Rename the variable so it matches its role, with no change in behaviour.

GetInstallDir reads RegFuncs.GetPelneroExePath() into a local called rallatoCommonPath. If the string is empty it falls back to c:\MmfFiles\. It creates the directory when it doesn't exist, then returns it. The variable name suggests a shared "common" folder. In this method, though, it is just the install directory the method is named for. That mismatch invites confusion about which path is actually in play.

I'm only renaming the local to installDir and updating every use inside the method. The logic stays exactly as it is: the empty-string check on Length, the fallback literal, the Directory.Exists / CreateDirectory pair, and the return. The variable is local, so nothing outside the method is affected and no callers need to change. Because behaviour is identical, existing behaviour is all a test needs to pin down: a registry path is returned unchanged, the fallback is used when the path is empty, and the directory exists afterward.